The drain water heat recovery preselection dropdowns only give a label for each choice ("All showers", "Some showers", "User defined" for fixture efficiency, and "Fixture and heater", "Fixture", "Heater" for location). Picking one does not give the calculation a default factor. Each option should carry its own default value, so that choosing a preset fills in a sensible number instead of leaving the user to type it in.

Today both drain water lists are built through SC_D.NewList_ListData with a leading 2 followed by pairs of an index and a label. Sibling lists such as the dishwasher capacity and field utilization presets use the same form, so none of them holds a numeric value per entry. The leading argument probably tells the builder how many fields each entry has. I'm switching these two lists to 3 and adding a value after each label. That gives 1.0, 0.5, 0.5 for the shower flow options and 1.0, 0.777, 0.777 for the location options. The values for "User defined" and "Heater" are starting defaults that match the other partial case. I'm changing only these two lists and leaving the rest at width 2.

I still need to check that NewList_ListData reads a width of 3 correctly with mixed int, string and double arguments, and that whatever reads these lists pulls out the third field. A test should build both lists and check that each index gives back the right label and factor, and that a width mismatch does not shift entries.